Loops that walk the tech list end at differently named sentinels: _MAX, MAX, COUNT, Count, CountValue, Cap, ALL and TechType_MAX. That makes it hard to tell whether they cover the same range. Every such loop should stop at one agreed end-of-enum marker, so the code reads the same everywhere and iteration stays consistent.

In this file, three loops walk TechType from SolettaArray up to TechType._MAX. One builds the multipliers from technologies and is skipped when IsForDeathFromInternalWarCheck is set. The other two check typeData.State.ResearchedTechs, one of them only when WriteString is set. Elsewhere, the same scan ends at MAX, COUNT, Count, CountValue, Cap, ALL or TechType_MAX. I would rather not trust that all of these sit at the same enum position. Settling on a single sentinel, Length, removes that doubt.

I am only swapping the upper bound and keeping the strict less-than comparison. The start at SolettaArray stays as it is, so techs declared before it are still skipped, and one other loop keeps its start at None. I still need to check the enum itself: it should define Length as the final member, and the old aliases should be dropped or pointed at it. A test should confirm that every loop visits exactly the same set of tech types as before.